When staff press ADD or SUB on the stock keypad and the stock change fails, the form closes as if the change worked, and the only trace is an Info line in the log. Staff should see that the change failed, and the form should stay open so they can retry or cancel.

At present, btAdd_Click and lblZero_Click wrap the stock update in a try/catch. The catch only logs the exception message at Info level. Execution then falls through to this.Close(), so the form closes on success and on failure alike. The comment above the close call says this outright. A failed ADD or SUB therefore looks to the operator exactly like a successful one. They walk away thinking stock was adjusted when it probably was not.

I'll keep the existing log line. In each catch I'll add a MessageBox owned by the form that says the stock was not added or removed and includes err.Message. Then I'll return before the close call, so Close runs only on the success path. Parenting the dialog to the form keeps it on top of the keypad. I'll also update the class summary and the inline comment, which currently describe the close-always behaviour. A test should check two things: when the update throws, the form stays open and shows the error; when it succeeds, the form still closes.